In the trusted-networks dialog, pressing OK saves the new "allow trusted networks only" choice and network list before the confirmation check runs. If that check warns that no networks will be reachable and the user answers No, the dialog stays open but the new values are already stored. The app then acts on settings the user just declined. Answering No should leave the stored settings exactly as they were when the dialog opened, and keep the dialog open so the user can fix their edits. Answering Yes, or closing with a non-empty list, should work as it does now.

Today `okButton_Click` writes `AllowTrustedNetworksOnly` and `TrustedNetworks` into `GlobalSettings.Default` before calling Close. It does this on purpose, so that `PublicNetworkForm_Closing` can check the stored settings rather than the controls. When the warning appears ("You will not able to connect to any networks... Are you sure?") and the user picks No, the handler sets `e.Cancel = true` and returns. Nothing undoes the earlier write. So the form stays open while the shared settings already hold the values the user refused. Anything listening to those settings probably acts on them right away.

The simplest fix that keeps the existing design is to capture the stored values when the form fills its controls. That code already reads `TrustedNetworks` from `GlobalSettings.Default`, so I'll also read `AllowTrustedNetworksOnly` there and keep both in fields. In the No branch, I'll write both back before cancelling. I considered moving the check into `okButton_Click` so nothing is written until the user confirms. That would break the Cancel path, though: the comments say Closing still checks the stored settings when the user closes without saving. Keeping one check in Closing and restoring on No changes the least.

Edge cases. On the Cancel path, the stored settings are still the ones the form opened with, so restoring them on No writes back identical values. That is harmless, although it may raise the settings' change notification again. After No, the controls keep the user's edits, so pressing OK again writes them and re-runs the check. That is the behaviour I want. The saved array is the same reference that was read at load. That is fine as long as nothing mutates it in place; OK assigns a freshly split array, so it should not. I'll also update the comments on `okButton_Click` and on the Closing summary to describe the restore.

A test should open the form with known stored values, change them to the warning case, press OK, and answer No. The stored `AllowTrustedNetworksOnly` and `TrustedNetworks` should equal the originals, and the form should stay open. Answering Yes should persist the new values and close the form. Pressing Cancel should leave the settings untouched, whatever the answer.